This file carries some noise that makes it harder to read than it needs to be. Several divisions cast both operands to double, even though one cast is enough to get floating-point division. An indexer stores its result in a temporary and then returns it on the next line, with a stray blank line in between. There is also a using directive for System.Runtime.CompilerServices that nothing seems to need. I'd like these cleaned up with no change in behaviour, so the progress, timing and data-access code reads plainly and stays easy to maintain.

Several places compute a ratio by casting both the numerator and the denominator to double. Examples are the pre-trigger percentage built from preTriggerByteCount and SamplesToCollectPreTrigger, the post-trigger progress passed to OnProgress, the pre-render progress return value, and the totalTime, postTriggerTime and preTriggerTime values set in both the chunk-based constructor and the deserialization constructor. In C#, once the left operand is a double, the right operand is promoted to double anyway. So the second cast does nothing, and I can drop it while keeping the left cast. The results should be bit-for-bit identical. This holds for int and long counts, and it probably holds for whatever type sampleRateHz has, as long as it is a numeric primitive. I should confirm that. The comment says that a sample rate of 0 gives infinity or NaN, and that stays true because the division is still done in floating point.

I'm keeping the cast on the left side instead of removing both casts or using a 1.0 multiplier. Removing the left cast would turn these into integer division and quietly truncate the progress values and times to whole numbers. The left cast is the one that matters, and it shows the intent at the start of the expression.

In the indexer, the cache lookup goes into a local called result and is then returned. Returning cache[index % chunkSize] directly does the same thing, including the UpdateCache call that happens first when the chunk index differs from cacheIndex.

I also want to remove the System.Runtime.CompilerServices using directive. I still need to check that nothing in the file relies on it, such as a MethodImpl attribute or similar. If something does, the build will fail and tell me. Nothing else should need to change, since no signatures change. A test should pin down that computed times, progress fractions and the pre-trigger percentage (still capped at 1.0) match the current values for a few sample counts and rates. It should also cover a zero sample rate producing infinity or NaN, and indexer reads that cross a chunk boundary.